The KN/IR helper class can only be created from a browser object, which is a WPF type. So nothing outside the WPF form can create it: not a test, and not a caller that already has the loaded page some other way. To get around this, the ownership-line text rules are static and are called on the class. The page readers are called on an instance. The helper should be creatable from just a way to get the current page, with no browser. All of its helpers, text rules included, should then be used through that one object.

Today `KNPomocneMetody` stores only a `Func<HTMLDocument>` in `_vratStranku`, but its constructor takes a `Browser.Browser` and builds the lambda itself. The field already avoids the WPF type, and the field comment says so. The constructor signature still does not, so a caller with no browser cannot create an instance. The text rules get around this by being static: `OdstranPrvnichNRadku`, `VyjmiFirmu`, `VyjmiPrijmeniJmenaOsob` and `VyjmiPrvniCastiPokudNeobsahujiCislo`. The tests call them on the type, and the KN reader mixes `KNPomocneMetody.X` calls with `_pomocneMetody` calls on the same object.

The real dependency is "something that gives me the current page". So I want the constructor to take exactly that, a `Func<HTMLDocument>`, and store it as it is. One option would be to keep the `Browser` overload next to it, but then the WPF type stays in the class's public surface. The point is that the class can be created and used without WPF. Another option is to keep the text rules static and only change the constructor. That works, but it leaves the split calling style. Once an instance is cheap to create, I'd rather have every helper go through `_pomocneMetody`, so the reader code has one way in. Making the rules instance methods costs nothing: they touch no state.

The callers then pass `() => _browser.HtmlDoc` in the KN reader and `() => wb.HtmlDoc` in the IR reader. This keeps the behaviour: the page is still read lazily each time, not taken once at construction. That matters because the browser moves through pages after the helper exists. Every static call site has to switch to the instance. That covers `OdstranPrvnichNRadku` in the restriction and proceedings-subject parsing, `VyjmiFirmu` in the owner extraction, and probably `VyjmiPrijmeniJmenaOsob` and `VyjmiPrvniCastiPokudNeobsahujiCislo` just after it. The rest of the reader still needs a look for any leftover static calls. The class and field comments need rewording, since "the text rules are static" will no longer be true.

One edge case: a caller can now pass a function that returns null, and the tests will do exactly that. The text rules never call `_vratStranku`, so they are unaffected. The page-reading helpers would get a null document, though. I still need to check how they behave then. It is probably fine as long as only the text rules run without a page.

The existing tests should keep asserting the same outputs: the company with its legal form split off, people not taken as companies, surnames and first names with titles dropped, the address starting at the first part with a digit, and leading lines removed. The only difference is that they call through an instance made with `() => null`. If they pass with a null page supplier, that proves the text rules need no page and that the class can be created without WPF.